The hint text shown under the boards during gameplay is written as hardcoded string literals, scattered across the salvo, classic, super-weapon, deploy and AI-turn states. Gather these tips in one shared place. That makes wording consistent, easier to edit, and ready for later localization.

In the salvo player-turn state, DoWork builds the hint for the right board from inline literals. It uses "Select 1 target" by default, switches to a string.Format of "Select {0} targets" when MaxAttackCells is above 1, and always adds "Press the Fire button to launch the salvo". The left board gets an empty array. The other states do the same thing with their own literals, and "Updating..." is repeated across the show-shot helpers. There is no single source for any of this text, and the classic and super-weapon tips have already drifted apart ("Click on aim" versus "Click to aim").

I'm pointing every call site at named members on TextOnBoardHelper. I'm doing this instead of adding per-state constants so that one class owns all the board text. Here I keep the MaxAttackCells branch and the format call as they are. The plural member must still hold a {0} placeholder, or string.Format will drop the count from the tip. The existing UpdatindTip spelling probably needs a look. A check should confirm that the one-target and multi-target tips render correctly.